In the 3x3 forge minigame at the village forge, the resource buttons (Res1 to Res3) do nothing useful. The game never gets told how many of each resource it hands out or what one costs in experience, so a player with experience cannot buy a higher ore. We want Res3 to work: one available, costing 3 experience, placing an ore 3 as the next piece, then disabling itself when none are left. We also want the forger's sword upgrade flow covered end to end, so regressions on the road into the minigame get caught.

The existing fair test opens the village forge, restarts in the "test" environment and goes straight to ButtonForge and Rent2. It never touches the forger, and the hero has no gear and no experience. GUIGameForge3x3Handler builds its recipe chain from the three resource sprites, but it never sets Res1Count, Res2Count, Res3Count or the matching costs. They probably stay at zero, so the Res buttons give nothing. The handler needs a per-game setting. Two small arrays, resCount and resCost, copied into the base-class fields at setup, keep the values on the 3x3 handler where the scene can set them per instance. A hard-coded value in the base class would push the same numbers onto every forge game.

To reach the minigame like a real player, the test first gives the hero 10 experience and a worn weapon through Session.Give with in_use set to true. It then goes through ButtonForger and ButtonUpgrade. The clip should show "2/5" and then "5/5" after five more seconds. GUICraftResultDialog's Icon texture should be "w_001". After ButtonOk and the hud's back button, the dialog must be gone before ButtonForge and Rent2 are pressed. That ordering matters: if the result dialog stays on screen, later clicks could land on the wrong thing.

In the minigame, after the existing remove-and-lock steps, pressing Res3 should set gameSlot.spriteName to forge_ore_3. The Left label should read "Left: 0" and Res3 should be disabled. The screen should also still contain a "Left: 3" label, probably the counter for another resource. The test pins these so a count of one and the exhaustion state are both covered. I still need to check that the scene actually assigns a count of one and a cost of 3 for Res3 on the handler. I also need to check that buying deducts experience the way the base handler expects.